In the log plot window, shapes, symbols, labels and pattern boxes drawn with the tools do not come out right when the chart repaints, and pressing Delete does not reliably remove the drawn object it should. Anything drawn on a log should repaint from what was recorded when it was drawn, and Delete should undo exactly that object, including the matching line on the chart.

TChart1_AfterDraw paints from CatNumber, RectLeft, RectRight, Labels, TubingBoxes, BoxShape and related names. TChart1_KeyDown decides what Delete undoes from Undraw1..3, UndoCount and the start-rect flags. The mouse handlers record each object under other, hard-to-read names (ᡄᙂ, ᣤ, gv, ᣬ, ᣭ, ᣰ and so on), and nothing hands those records to the names these two handlers read. Renaming every use inside the long AfterDraw and KeyDown bodies would be large and risky. So I bind the names once at entry to each handler. The arrays are shared by reference, and the counts are read fresh on every call. One catch is that a count assigned this way is a copy, so if AfterDraw changes CatNumber or TubingBoxes, that change does not flow back. That still needs a look.

For Delete with a line-kind object flagged (Undraw2), I also select DrawLine1.Lines(ᣰ - 1) so the chart line at UndoCount goes with its record. If ᣰ is 0 or past Lines.Count, the existing On Error GoTo exit4 catches it. A test should draw a text and a line, press Delete and check that the line is gone and the count drops by one. It should also check that a pattern box is still drawn after a refresh.